In the image editor, a closed polygon shape does not fill properly. Its fill brush is painted on a collection of separate line segments rather than on the enclosed area, so the interior shows little or no fill. Closed shapes should fill their whole interior. Separately, a closed shape with no points should not crash.

The render code builds a GeometryGroup-like `geo` from one LineGeometry per consecutive pair of Points. When IsClosed is set, it adds a closing segment from the last point back to Points[0]. It then calls DrawGeometry(brush, linePen, geo). A line geometry encloses no area, so the brush has nothing to fill and the interior of the polygon stays empty. The closing segment also indexes Points[Points.Count - 1], which throws when IsClosed is true and the list is empty.

I'll guard the closing segment with Points.Count > 0. When the shape is closed and has more than two points, I'll first draw a filled PathGeometry: one closed PathFigure starting at Points[0] with a PolyLineSegment over Points. I'll pass a null pen for that call. The existing segment drawing then paints the outline with linePen as it does now. Replacing the segment group with the path figure would also change how open shapes stroke, so I'm keeping the segment group. A test should check that a closed triangle fills its interior, that open and two-point shapes get no fill, and that a closed empty shape renders without an exception.